A freshly opened study should start on TRAIn's standard recipe, which is the window's first method and the one automatic support serves. Today a fresh study comes up with the solver's plain defaults, and the 700-iteration setting is applied only when TRAIn's grid method is explicitly selected. Switching to another method therefore loses that iteration count. The window should begin on TRAIn's recipe and keep it when the user picks another method, and the map pipeline tests should model exactly that behaviour.

Right now the window's fresh options hold only AutomaticSupport, and the test helper WindowOptions copies that: it builds PrimeMapOptions with adaptive automatic support and nothing else. It then sets MaxIterations = 700 only in the branch where method is "grid:train", next to the TrainProtocol. So the test states that the 700 iterations belong to choosing grid:train. That stops being true once the window seeds a fresh study through the algorithm defaults for "grid:train". The iteration count is then part of the starting state, and any later method choice inherits it, because ReadOptions and ApplyGridSelection override the engine, the algorithm and the grid settings, but apparently not MaxIterations. I'd like to confirm that in the window code.

In the helper I will seed the solver the way the window now does: Algorithm "train-per-bin", MaxIterations 700, plus automatic support. Then I will drop the 700 from the grid:train branch so that only TrainProtocol stays there. The Algorithm gets overwritten straight away by descriptor.MapAlgorithm, but setting it keeps the seed readable as "the recipe". I could call PrimeAlgorithmDefaults.Map from the test instead. I prefer to spell the values out, so the test pins the recipe rather than echoing whatever that helper returns. I still need to check that those defaults really give "train-per-bin" and 700. The tests should confirm that non-TRAIn methods, such as the train-mf-signed variants and the API grid methods, now run with 700 iterations, and that grid:train's results stay the same.